Profile-drawing commands create an anonymous group and put it in the group dictionary, but the group only joins the transaction once the drag is accepted. The group should be registered with the transaction as soon as it exists, consistently across every such command.

Right now the command opens the group dictionary, creates a new Group, calls SetAt("*", aGroup), and then carries on. It builds the profile entities and runs the drag. Only after pimp.TransformEntities() on the OK path does it call tr.AddNewlyCreatedDBObject(aGroup, true) just before tr.Commit(). So for the whole drawing and jig phase the group is database-resident but not yet known to the transaction. Entities get appended to a group in that half-registered state. The same late registration shows up in the other profile and annotation commands, so I'm fixing them all the same way.

I'll move the AddNewlyCreatedDBObject call directly after SetAt, which is the usual create, add to owner, register-with-transaction order. I prefer that to keeping the call near Commit. The abort path still discards everything, since tr.Abort() rolls back the group together with its members. A test should check two things. After accepting the drag, the drawing holds one anonymous group containing all drawn entities. After pressing Esc, no new group remains.